The settings window's save and reset paths still reach into the general-settings and password-settings panels through opaque member names. These are three numbered methods that each fill an out flag, and three "changes made" booleans. The panels are getting descriptive names for these members, so the settings window has to follow. Otherwise it will not compile, and it will keep pointing readers at names that say nothing. Saving or resetting settings should behave exactly as it does now. Only the names the window uses should change.

This view has two places that talk to the settings panels on the main window. The first is the save path. It reads the checkboxes and pushes each value into cGlobalSettings through its numbered setters. Along the way it calls method_6, method_7 and method_8 on ucGeneralSettings_0, and each call fills a local out flag: bLaunchonSystemStartup, bShowOnAdvanceConfirmation and bResetToDefaultOnExit. After smethod_175 runs, it clears the password panel's passwordBoxChangesMade, txtPasswordChangesMade and generalPasswordChangesMade in one chained assignment, then collapses the plain-text password boxes. The second is the reset path. It calls the same three methods and then calls AppNotifier.Notifier.UpdateOtherProductNotificationSettings. After restoring chkAuto it clears the same three flags again.

The panels' members are being renamed to descriptive names. The three general-settings methods become RunHelperApp, RunHelperApp_Updates and RunHelperApp_VirtualPrinter. The password flags become isPassword1Edited, isPassword2Edited and isPassword3Edited. Other call sites across the project are being moved the same way, for example the forms-properties accessors, DuplicatePages, RemovePage and the tab-close handler. This file has to follow or the build breaks. I still need to confirm that the declarations in the two user controls carry exactly these names and signatures. In particular, each method must keep a single bool out parameter, and the new password members must be assignable bools. The chained assignment needs both.

I am keeping the calls one for one, in the same order and at the same points in each path. I am not folding the three calls into a single helper, and I am not moving the flag reset into the password control. Either would change when things happen. On the reset path, the comment says the notifier update runs after smethod_94 has stored false for exit-on-close, and the three helper calls happen before it. The save path's smethod_175 call is documented as running after every setter. A pure rename keeps all of that ordering intact.

The order of the mapping matters. method_6 maps to RunHelperApp, method_7 to RunHelperApp_Updates and method_8 to RunHelperApp_VirtualPrinter. It is unclear why the new names read as helper-app launches while the out variables speak of system startup, advance confirmation and reset-on-exit. I will not rename the locals to match, because that would change more than this task asks. For the password flags, passwordBoxChangesMade goes to isPassword1Edited, txtPasswordChangesMade to isPassword2Edited and generalPasswordChangesMade to isPassword3Edited. Here every flag is set to false, so a swapped mapping would not show up in this file. It would show up in the panel, though, so I keep the positions aligned with the panel's own rename.

Nothing else in these methods changes. The txtPassword1 visibility and Tag handling stays the same, as do the checkbox-driven setters and the chkAuto restore. Across the project, no call site should still use the old names. A search for method_6, method_7, method_8 and the three "ChangesMade" names on these two panels should come back empty. That needs a look, because method_6 and method_8 are also common numbered names on unrelated classes, such as frmFormsProperties_0.

A test should pin behaviour down on both paths. After saving, the three out flags should carry the same values the old methods produced for the same checkbox states. All three password-edited flags should read false, and txtPassword1 and its Tags should be collapsed. After resetting, the same flags should read false, and the notifier update should still receive the exit-on-close value that was stored just before it. Beyond that, the project compiling cleanly is the main check that the rename is complete.